The chart XML reader decides which elements belong to the equation (OfficeMath) markup and which to DrawingML by comparing namespace URIs. It borrows those URIs from ExternalDataWriter, a writer that has nothing to do with reading chart text, and some of them go under unclear names such as kwh and kvs. This makes the readers hard to follow and fragile. Each reader should compare against a clearly named namespace that belongs to the reading side or to the drawing part. Parsing results must not change. Separately, a parsed graphicFrame lands in the wrong member of the drawing object and needs to be stored in the right one.

Right now every math reader in this partial class compares NamespaceURI against ExternalDataWriter.kwh. That covers the oMath children, the justification lookup for "jc", and the run reader. The run reader is the one place where two namespaces matter. An rPr in the math namespace is dispatched in the switch. An rPr under ExternalDataWriter.kvs, which is the DrawingML namespace going by the comment, goes through ReadRunProperties2 into f.Fill. The sibling reader files compare against ExternalDataWriter.MathNamespace and ExternalDataWriter.DrawingMLNamespace, so one concept is reached through different, partly unclear names, and all of them live on a writer.

I want the reader to own the math namespace as a constant on ChartXmlReader. Then every partial file of ChartXmlReader can refer to it by its short name. For DrawingML I will use DrawingPartWriter.ANamespaceUri rather than add a second copy. The drawing part is the natural home of the "a" namespace, and one source keeps the reader and the writer from drifting apart. I could keep going through ExternalDataWriter, since it already exposes both values. But that keeps the reading code tied to an unrelated writer and leaves the kwh/kvs pair in the math reader. The comment in the run reader that names the rPr namespace has to follow the new reference. The sibling reader files need the same switch, so that no reader still points at ExternalDataWriter for these URIs.

The comparisons are plain ordinal string equality. The new math constant therefore has to be exactly the OfficeMath URI the old reference held, and DrawingPartWriter.ANamespaceUri has to hold exactly the DrawingML main URI. I still need to confirm both values, because a single differing character would silently skip every math element. The traversal itself stays as it is. Foreign wrappers are not skipped, so math children nested inside them are still found, and the depth checks still end each loop.

In the drawing reader, the result of ReadGraphicFrame is assigned to f.h, while twoCellAnchor goes to f.j. I believe the graphic frame belongs in f.f. Before changing it I will check the member types and who reads f.f and f.h. Tests should cover several things: an oMath whose child sits inside a foreign-namespace wrapper still parses; "jc" still sets the justification; an a:rPr inside a run fills Fill while an m:rPr does not; and a drawing with a graphicFrame exposes the frame through the member its consumers read.